The uninstaller always reports success. When an uninstall step fails and aborts the run, the error goes to the log, but the exit code is still 0. Scripts and callers that check the exit code therefore cannot tell a broken uninstall from a clean one. An uninstall that stops on an error should end with a non-zero exit code. It should still write the "Uninstall Completed" banner and log the error as it does now. The install path is being brought in line in the same way.

Right now `UnInstallService.Uninstall` wraps all of its work in one try/catch. The catch logs "Uninstall error - " plus the message and then falls through to the completion banner and a hard-coded `return 0`. The class summary even says the method always returns 0. So any exception that ends the uninstall, such as a folder removal that fails or runs out of its own 30-second timeout, is invisible to whoever runs the process. Steps that log and carry on inside the try are not the issue. The issue is only the exception that escapes to the outer catch.

I want to keep the single exit point, because the banner is deliberately written after both success and failure. Returning 1 from inside the catch would skip it. Instead I'll keep a local `exitCode` that starts at 0, set it to 1 in the outer catch, and return it at the end. I'll also update the summary so it no longer promises 0. The two `CancellationTokenSource` instances that drive the 30-second folder-removal limits are never disposed. I'll make them `using` declarations while I'm here. Their timers get released, and the timeout behaviour stays the same.

The install side gets the same treatment. The test helpers for `Install` and `Uninstall` need to return `Task<int>` so the result can be asserted. The start tests should read `Main`'s result as `Task<int>`. That probably depends on `Main` itself passing the service's return code through, which still needs a look. Tests should pin that a clean uninstall returns 0 and that a forced failure returns 1 while still logging the completion banner. The CLI tests should check exit code 1 for an unknown verb or option.